The form keeps the SMS type read from a document in a private string field named `txtTipoSms`. The `txt` prefix makes it look like one of the form's text box controls, and its doc comment has to warn readers that it is "not a control". Give it a name that matches what it is, a plain private value, so nobody mistakes it for a UI field. Behaviour should not change: the value is still read from the document and passed back unchanged when the file is built.

Right now `txtTipoSms` is declared among the Windows Forms controls, next to `txtNumCarteira` and the list boxes. It is only a string that holds `doc.smstipo` when the document is loaded and is handed to `Configuracoes.MontaArquivo` when the file is assembled. Every other `txt*` name in this form is an internal `TextBox` that is read through `.Text`, so this one misleads the reader, and the summary comment exists only to correct that. I'm renaming it to `_tipoSms`, following the underscore convention the form already uses for private state such as `_chavesAdicionais`, `_numguia` and `_examesJson`. With the new name, the comment can simply say the value is kept and written back unchanged. I'm not turning it into a hidden TextBox or a property. Either would add designer or API surface to fix what is only a naming problem.

The field is private, so every reference is in this file: the declaration, the assignment in the load routine, and the argument to `MontaArquivo`. The initial value stays "" and the argument position stays the same, so the output of `MontaArquivo` is unchanged. I still need to search the file for any other occurrence, such as a reset or clear routine, so the build does not break. A test only needs to confirm that `smstipo` from a loaded document reaches `MontaArquivo` exactly as it was read.